Two things go wrong with the sleigh in the level. When the player gets hit, the camera shake does not shake properly: its left swing gets skipped and later legs jump straight to their end point. Worse, a lane change made right after the shake, or after flying, jumps instantly instead of gliding. Separately, taking off or landing with a fly boost cancels an active shield boost after about two seconds, even though the shield should last its full time. Shaking and flying should leave lane moves smooth, and an active shield should survive lift-off and landing.

Today ShakeCamera drives every leg of its right, left, centre motion from the shared `weight` field. It never resets that field, and each leg lerps by adding `Time.deltaTime*(12)` to it. So after the first leg the value sits at or above 1, and every later lerp lands on its end point in a single frame. The two "left" legs also test `mainCamera.localPosition.x != 0.5f` while lerping towards -0.5. Coming out of a rightward leg, the camera is probably already at 0.5, so that test likely fails at once and the left swing is skipped. Both legs need to compare against -0.5f.

The larger problem is that `weight` is also what the lane move lerps with. The lane move sets it back to 0 when it ends, but it probably trusts the value to already be 0 when it starts. After a hit, the shake leaves `weight` at 1 or more. The next arrow key then snaps the sleigh to its lane instead of easing it over. FlyStart and FlyEnd have the same flaw: both lerp with `weight` and leave it wherever their loop stopped.

I'll give ShakeCamera its own local `weight`, set to 0 before each of its six legs, so the shake no longer touches the field at all. Resetting the shared field at the end of the shake would also work. But the shake runs as a coroutine alongside other movement, so sharing the field would still make the two speed each other up while they overlap. A local variable removes that problem entirely. For FlyStart and FlyEnd, I'll set the field to 0 after their loops, the same way the lane move does. They already hold `isMovingSide` true, so the lane move should not run at the same time, although that is worth a quick check. The comment on the lane move has to drop ShakeCamera from the list of sharers and say that each user resets the field.

The shield issue comes from FlyStart and FlyEnd always setting `isShieldActive = true` and starting StartLiftCounter. That counter loops while `isShieldActive` holds and drops it at 0. If a shield boost is already running its own StartShieldCounterDown, the lift counter shuts it off after about two seconds. I'll start the lift invulnerability only when no shield is already up, and leave the shared flag otherwise untouched. An active boost already gives the invulnerability that lift-off wants, so skipping the counter loses nothing. I'll also rewrite StartLiftCounter's comment to say it runs only when no shield is up.

For edge cases, a shake that is interrupted mid-leg now leaves only its own local state behind, which is harmless. FlyEnd with no active shield still starts the counter as before, so plain fly boosts keep their two seconds of protection.

The tests should pin the behaviour down. After the hit that leaves health at 1, pressing LeftArrow should show the sleigh partway between lanes, not already in the next lane. The fly-boost test should pick up shields first, with shieldUpgrade=1 making them last past the lift-off. It should then check three things: the sleigh is at height 7 with the shield still shown, it is part-way down a few seconds into landing, and it finally rests at 0.5 with `isFly` false. The mid-landing height confirms that FlyEnd now starts from a zero weight instead of snapping down.